A Content-Type value with a trailing comment, such as "text/plain (c);charset=x", yields the subtype "plain (c)" rather than "plain". Code that checks the subtype then fails to recognise ordinary parts. The subtype should stop before any comment or trailing whitespace.

Parse splits the Content-Type value into typeParts. When there are exactly two parts and the first is non-empty after trimming, it stores the trimmed first part as the type and the trimmed second part as the subtype. Trim only strips the ends, so a comment after the subtype stays in the value. "text/plain (c)" therefore gives "plain (c)". I want to keep the subtype only up to the first space, tab or opening parenthesis. Splitting on those characters and taking element 0 does that, and it also drops trailing spaces and tabs, but not a trailing carriage return or line feed that Trim used to remove. I'll update the doc comment with this example.

Whether a comment can sit between the type and the slash probably still needs a look, but I'm leaving the type handling as it is. The test should build a multipart message with "text/plain (c);charset=x". It should assert that the type is "text", the subtype is "plain" and charset is still "x". It should also assert that plain subtypes such as "mixed", "alternative" and "html" are unchanged.